The Manager UI test classes each carry their own private copies of the same two reflection helpers: one walks a control tree, the other reads a non-public field. The copies already differ in their signatures. I want a single shared copy that every test class uses, so a fix or extension only has to be made once.

Right now this test class defines `All`, which recursively flattens a `Control`'s child controls. It also defines `Field<T>`, which reads a private instance field by name through `BindingFlags.Instance | BindingFlags.NonPublic`. Nearly every other Manager test class has the same pair pasted in. One copy, in the document screens tests, already takes an optional `Type` so it can read a field declared on a base class. `ManagerWebService` holds a private `Field` of its own.

I'll make `ManagerWebService` the single home for both helpers. It is the fixture everything already references. I'll widen its `Field` to accept the optional `type` argument so the document screens variant keeps working, and make both helpers public static. Each test file then imports them with a `using static` directive, so call sites like `Field<GridControl>(f, grid)` and `All(form)` don't change. The local `Rows<T>` helper in the stock move tests can stay as it is, since it only calls `Field`. `ManagerTests` drops its own copy too. The default behaviour of `Field` is unchanged when no type is passed. The existing tests pin this down, so they should pass untouched.